If the Facebook friends request fails during an online boot, the game should still reach the start screen with an empty friends list instead of stalling or crashing. Callers of `UrlRequest.GetResponse` should also be able to pass only a success callback and leave out the fail callback.

The boot probably waits on the friends request before moving on. A failure path then seems to break the chain. That could be a fail handler that never advances the boot, or a null fail callback that is invoked without a check. Without a fail callback, `UrlRequest.GetResponse` likely dereferences null whenever an error comes back, so the fail callback is effectively mandatory. I want a missing fail callback to mean "ignore the failure." A failed friends fetch should mean "no friends, carry on," so that `FriendsManager.GetFriedsIDs()` comes back empty rather than null or stale.

For the first test, I sign in first. Then I point FB_TEST_ACCOUNT at a file that does not exist so the friends request fails, and I restore the variable in a finally block. I boot online and assert that the friends list is empty. A second test calls `GetResponse` with only a success callback and runs the game until that callback fires.